Commands, dockable windows and layer factories registered through the CATID helpers are never picked up by the host application. The helpers write them under category IDs made up locally, not the host's own. They should register under the host's fixed component category IDs so that the host discovers them.

Right now MxCommands, MxDockableWindows and LayerFactory each declare a CATID that is a locally generated GUID, and the header comment says so. Register writes the class into that category, and the call succeeds. The host looks up its own category IDs, though, so these registrations sit in categories it never reads. The fix is to replace each CATID with the host's fixed ID: B56A7C42-83D4-11D2-A2E9-080009B6F22B for commands, 117623B5-F9D1-11D3-A67F-0008C7DF97B9 for dockable windows, and 34C20001-4D3C-11D0-92D8-00805F7C28B0 for layer factories. I also need to fix the header comment.

The registration path itself through CatReg does not change. Only the GUID values are wrong. Other helper classes probably carry generated GUIDs too and need checking. The test should register one fresh CLSID through all three helpers and assert that it appears under each literal host ID. Writing the IDs as literals, not reading the CATID fields back, stops the test from just echoing the constants. The test must delete the CLSID key in a finally block so the registry stays clean even when an assertion fails.